The lens debris code works, but its locals are hard to follow: booleans named flag, flag2 and flag3, numbers named num, num2 and num3, and generic names like array, value, vector and lhs. That makes the per-projector vertex update and the on-screen logic hard to review or change safely. Two sizes are also written as bare numbers even though named constants for them already exist, so they can drift apart. Please make the code read plainly, using the existing named constants in place of those literals, with no change in behaviour.

The work centres on ProjectorMesh. In UpdateVertsFromProjectors each projector gets a quad of four vertices starting at i * 4. The red channel of the vertex colour holds the quad size, which is zero for inactive projectors and otherwise localScale.x times scaleMultiplier. All four vertices are placed at the projector's localPosition plus half the mask camera's pixel size, turned into a world point. Only the first vertex of each quad is compared to tell whether anything changed. Today the locals carrying this are flag, flag2, flag3, num, num2, num3, vector, vector2 and lhs, so a reader has to rebuild the meaning from the arithmetic. UpdateMesh, UpdateDebrisMask, GenerateTexture and the Add, Remove and command-buffer code have the same problem on a smaller scale.

Nothing is broken, so the fix is to rename things for what they hold. The per-projector values become changed, projector, active, firstVertex, scale, size, screenPos, worldPos and halfScreen. In UpdateMesh, flag and flag2 become buffersResized and vertsChanged. In UpdateDebrisMask the result becomes anyOnScreen. The pixel array in GenerateTexture becomes pixels, and each out value from TryGetValue becomes projectorMesh. The one structural change is folding the flag3 temporary straight into isOnScreen. I considered pulling the per-projector block into a helper method, but that would bring in new parameters and out values for little gain. Renaming in place keeps the structure familiar to anyone who knows the current code.

The other change is the two literals. The distance curve cache is allocated as new float[64], and the comment beside it already says this matches k_LookupTextureWidth, which sets every style's curve texture width. Using the constant makes that link hold by construction. The projector list is created with capacity 1; I will use k_InitialProjectors instead. I still need to check what value it holds. Since it only sets list capacity, it cannot change behaviour either way.

Behaviour has to stay the same, so a few spots need care. Inlining flag3 gives isOnScreen |= IsOnScreen(...). The |= operator on bool does not short-circuit, so IsOnScreen is still called for every active projector, as it is now. The active check still guards that call, so inactive projectors still do not count towards on-screen. The force argument still makes the method return true no matter what changed. The buffer-resize path in UpdateMesh still wins over the vertex-only path. That order matters, because the mesh is cleared before arrays of a new length are assigned. The material's _OnScreen float is still written only when the combined state flips.

Nothing else should need to change. The renames are all locals or out variables, and the two constants are assumed to exist already, with k_InitialProjectors still to be confirmed. Both k_LookupTextureWidth and the literal it replaces are 64, so the curve cache length and the curve texture width are unchanged. I should still check that no other code depends on 64 directly in a way that would make the two values look independent.

A test should pin down the behaviour the renames must keep. With a mix of active and inactive projectors, the red channel should be zero for every vertex of an inactive quad. For an active quad it should be localScale.x times scaleMultiplier on all four vertices. UpdateVertsFromProjectors should return false when nothing moved and force is false, and true when force is true. The on-screen result should follow only active projectors. The generated curve texture should stay 64 pixels wide, with samples at i divided by the length.